When a catch celebration opens before its Pokémon's picture has loaded, it plays without the picture for its whole run. Each celebration should open at once and show its Pokémon as soon as the picture arrives, so no reveal goes by without its image.

Right now `reveal.Show()` is followed by `EnsureFontPreviewImage`, which is oddly named for what it does. It walks a snapshot of `revealQueue` and calls `Picture(card, false)` for each queued card whose `ImagePath` and `ThumbnailPath` are both missing from `images`. The idea is that the next celebration finds its picture already cached. That never helps the reveal on screen. A first catch, or any reveal whose prefetch hasn't finished, gets built with whatever `image` it was handed, possibly none, and keeps it. The `CatchWindow` captures the image at construction and has no way to take a later one.

I'll load the current card's picture after showing the window and hand it over once it arrives. That means keeping the stage as a field on `CatchWindow` and exposing a `SetPicture` that passes it to `PokemonCelebrationStage.SetPicture`. That stage method probably needs a look or an addition. I'm dropping queue prefetching because each reveal now fetches its own picture. A failure or a null result stays silent, as it does today. A test should pin down that a picture arriving after `Show` reaches the stage. It should also confirm that a picture arriving after the window closes is harmless.